In the main menu code, several local variables have vague or misleading names: `o`, `granny`, `gaggy`, and a `world` variable that actually holds the "Levels" child. These make the scene-setup and level-item code hard to follow. Rename them to say what they hold. Behaviour must not change.

In MainMenuManager, the stars prefab is instantiated into a local called `o`. That object's renderer is then assigned to `CameraController.instance.skyStarsRenderer`, and its first child becomes `comets`. Calling it `stars` makes those two assignments read naturally. The sibling files have the same problem. In MainMenuLevelItem, `granny` is the level item's parent, which is probably the level root whose `_S01`-style children are looked up by name. In MainMenuWorldItem, `world` actually holds the "Levels" transform, and `gaggy` holds the "LevelItem_" name string.

This is a pure local rename. No fields, public names or Resources paths change, and no control flow changes. I only need to make sure each new name doesn't shadow an existing member or local in its scope. I have to check `stars` against the `_stars` field in the level item class, but that is a different class, and `levels` against other locals. There is no new behaviour to test. A compile plus a quick look at the menu, with stars and comets showing and level items named and parented the same as before, should be enough.